The generated FlatBuffers "Create…" helpers on our IL2CPP wrappers declare their Offset parameters with a default of null. Calling them with an argument left out, for example ItemMetadata's CreateItemMetadata with only some metadata offsets given, throws during argument conversion before the native call runs. The defaults are misleading and unusable. An omitted offset should behave as it does in the FlatBuffers API itself: the corresponding field is simply left out of the table. This should hold for every Create helper that takes optional offset arguments, so partial tables can be built without workarounds.

In CreateItemMetadata today, the builder pointer goes into the first slot of an eight-entry stackalloc'd argument array. Each of the seven offsets, from nfiMetadataOffset through setMetadataOffset, is passed through IL2CPP.Il2CppObjectBaseToPtrNotNull and then il2cpp_object_unbox, so the native method receives a pointer to the raw Offset payload. The parameters default to null. The existing comment says plainly that nothing replaces that null, so any omitted offset fails in the not-null conversion and il2cpp_runtime_invoke is never reached.

The cause is a mismatch between the wrapper signature and the marshalling. Offset is a value type on the native side, but in the managed wrapper it is a boxed reference, and that is the only reason null is even possible. The native Create method has no notion of "absent"; it expects a struct. In FlatBuffers an empty Offset carries a zero value, and the generated add calls skip a zero offset, so the field is left out. That is exactly the meaning a caller intends by omitting the argument.

So at each argument site I want to substitute a freshly constructed empty Offset<T> for null, using `??` inside the NotNull call. I keep Il2CppObjectBaseToPtrNotNull instead of switching to the nullable conversion, because unboxing a null pointer would hand native code garbage. After the coalesce the value can never be null, so the NotNull check stays as a cheap guard. I could have made the parameters required, but that breaks existing callers and departs from the optional-field design of FlatBuffers. Allocating a pointer-sized buffer of zeros myself would bypass the wrapper type and its class pointer, so constructing the managed Offset<T> is the cleaner route. Each substitute uses the matching generic argument (NFIItemMetadata, NFITemplateMetadata, NFTMetadata, RemoteRenderMetadata, DescriptorInfoOverride, PetMetadata, SetMetadata) so the box has the right IL2CPP class. I assume the parameterless constructor creates a zeroed native box. That still needs a look in the interop wrapper, because the whole fix rests on it.

Edge cases: a caller who passes an explicit empty Offset sees no difference. A caller who passes a real offset is untouched because `??` only fires on null. One concern is object lifetime. The temporary wrapper must stay reachable until il2cpp_runtime_invoke returns, since its unboxed pointer sits in the argument array. It is held only through the expression, which probably suffices given the GC handle the wrapper owns, but it is worth keeping in mind.

The same pattern appears in every generated Create helper with offset arguments: UpdateSavedOutfitRequest, BuyItemRequest, the storefront listing requests, LogAdImpressionRequest, SetUserOutfitRequest, CreateExperienceInviteRequest and others. Each gets the same substitution with its own Offset type. The doc comments and inline comments that currently warn "the default of null is not usable" have to be rewritten to say that an omitted offset is left out, or they will contradict the behaviour.

A test should call CreateItemMetadata with only the builder plus one offset, confirm that no exception is raised, and read the finished buffer back. The supplied field should be present and the others absent. A second case should pass all seven and check that the output matches the current behaviour. Testing one single-argument helper such as CreateBuyItemRequest with a null offset covers the simpler shape.